Today the host's entry point treats any leftover first argument as the folder to keep the program's data in. That leaves no room to hand the program files to open from the command line, because a file path would be taken as the root. Choosing the root should take an explicit option, so that file paths can be passed alongside it without being mistaken for the root.

At the moment the entry point strips out --quit-after and --click from the argument list. It then passes rest[0], if anything is left, to StudioHost.Prepare as the root. If nothing is left, it uses a "run" folder under the current directory. The first argument that isn't one of those two flags is silently taken as the root. Once the program is meant to open files named on the command line (the program reads those itself, after --files), the first file path would end up as the root folder. That is the conflict to remove.

I'll make the root a named option. I'll look up "--root" in the remaining arguments and take the next one as the directory, keeping the current "run" default when it's absent. Leaving the root positional and demanding it always come first would be fragile and would clash with the file list. I won't strip --root from rest, since nothing else consumes rest positionally now. I'll also rewrite the header comment to describe --root DIR and --files. Any script or test that passed the root positionally needs a look. A test should check that the default root is still used without --root and that --root DIR is honoured when files are also given.